The screen text dump lists the loading screen's text even after loading has finished, and it lists UI groups whose own code has faded them to invisible. A reader of the dump, person or script, then sees text that is not on screen. The dump should list only what is actually shown.

Right now Screen walks every root object that has a Canvas, and Dump prunes only objects that are inactive in the hierarchy. The loading canvas probably stays active for the whole run and is hidden some other way, so its texts always show up. A CanvasGroup whose alpha is 0 also counts as shown, because activeInHierarchy says nothing about alpha. For the loading canvas I trust Preloader.instance.visible, and I also count it as shown while Application.loadedLevel is 0, since the first scene is the loading scene itself.

Skipping every group at alpha 0 would go too far. A group driven by an Animator may sit at 0 for a moment while fading in, and I would rather list it than drop a menu about to appear. So I prune only alpha-0 groups that have no Animator. A test should check that the loading texts are gone after level 0 once visible is false, that a code-faded group is missing, and that an animated group at alpha 0 is still listed.